When the drone's beam hits a collider that sits on a top-level object (the collider is its own root), that object gets each damage tick twice, so it takes double damage. Each tick should reach that object only once. Hits on child colliders should still reach both the child and its root.

In ChallengeDrone, a beam hit sends "OnLocalDamage" to hit.collider.gameObject and then to hit.transform.root.gameObject, both with DontRequireReceiver. The comment says this lets a receiver on either object get the damage. When the collider lives on the root itself, the two targets are the same GameObject. SendMessage then runs the receiver twice for one tick. The cooldown from DamageCooldownRoutine limits how often ticks happen, but it does nothing about this doubling inside a single tick.

The fix is to skip the second send when the root GameObject equals the collider's GameObject. That removes only the duplicate. For a child collider, both sends still go out as before. This means the case the comment warns about, where both the child and the root have a receiver, still delivers one tick to each. That is intended.

A test should hit a root-level collider and check that one tick calls the receiver once. It should also hit a child collider where both the child and the root have receivers, and check that each is called once.